In the layout code, the method that inserts a length at the front of a box's edge or spacing list is called `n35F4`. That name says nothing about what it does. Anyone reading the table-minimum reset or the spacer insertion logic has to open the method to learn that it prepends. The method should carry a descriptive name so these call sites read plainly, and its behaviour must not change.

`n35F4` is a public method that forwards to `PrependLength(length, false)`. Next to it sits a method that forwards to `AppendLength`. This file calls `n35F4` in two places. In the first, when `tableMin` is set, it suspends the document and pushes `0d` onto the four lists returned by `box.n9A79` for `axisRef` and `Sides.n37AB(axisRef)`, true and false. In the second, after inserting the leading spacer at index 0, it prepends `margin1` to `box.n03B0` and to each later child's `n9A7F`. The name hides that both steps are front insertions. That matters most in the spacer loop, where the comment explains the shift.

I'm renaming the method to `Prepend` and not adding a wrapper, because a wrapper would leave two names for one operation. `Prepend` matches what `PrependLength` already does and reads well beside the append method. The rename touches only the name, so arguments, the `false` flag, and call order all stay the same. Any other callers of `n35F4` in the project still need a look so they get updated too. Existing layout tests should pass unchanged; a test that applies a leading margin and checks the children's offsets would pin this down.